The test project cannot yet drive the ALBELOR windows the way a user does. A test can open a form and wait for a condition, but it has no way to act on a dialog that opens modally: the supplier list popup, a print preview, a message box, or a file open/save dialog. It also cannot click a grid row as a user would. Because of this, flows such as picking a tube from the catalogue, printing the mechanical or hydraulic note, or being refused printing without a tube go untested. The goal is UI tests that run these flows end to end, including the modal steps.

The shared UI helper class in the tests only gives me ways to wait for a condition and to wait on a task. That is fine for modeless windows. The flows I want to cover now block on modal dialogs, though. Clicking butOuvrirListeTube opens FormPopupFournisseur, clicking butImprimer opens FormPrint or a MessageBox, and saving or loading opens Mono's file dialog. PerformClick does not return until that dialog closes, so the test thread cannot reach it afterwards.

A modal loop still pumps the UI thread's messages, so a System.Windows.Forms.Timer started before the click keeps ticking while the dialog is up. That is the mechanism I'll use. QuandSOuvre<T> polls Application.OpenForms for the last visible form of type T, stops and disposes its timer, and then runs the action. Message boxes get a separate helper that stays armed until disposed, because the mechanical note can raise several of them. It records each box's text so a test can assert the refusal message, which is "Le Tube pour ce projet est requis." followed by the rest. MessageBoxForm and its msgbox_text field are non-public Mono internals, so I reach them through reflection. That ties the tests to Mono's WinForms, and I accept that. The file dialog is the same story: Mono's "DialogForm". I fill its path combo, the plain ComboBox whose text doesn't contain "(*.", and press "Save" or "Open". If the first form that shows up is not DialogForm, the helper re-arms itself rather than acting on the wrong window.

For the grid, setting CurrentCell does not raise the CellClick handler the popup relies on. Invoking the protected OnCellClick with column 0 reproduces the user's click. I also add a Trouver<T> helper that looks up a control by name recursively and expects exactly one match, so a renamed or duplicated control fails loudly.

Edge cases: QuandSOuvre never stops its timer if no matching form ever appears, so each test must make sure the dialog really opens. The message-closing timer has to be disposed by a using block. I'm adding System.Linq, System.Reflection and System.Collections.Generic imports. The new tests should pin down the tube fields after a catalogue pick, the printed page not being blank, the fail colour on a fast section, and the exact refusal text.